CFPKMACValue cannot parse a PKMAC value whose first element is an algorithm identifier, meaning a sequence that holds the algorithm OID plus optional parameters. It throws on the cast instead. It should accept that form and still expose the algorithm OID as algId.

Right now the CFPKMACValue constructor casts seq[0] directly to DerObjectIdentifier. That works only when the first element is a bare OID. A real PKMAC value carries an AlgorithmIdentifier, which is a sequence of OID and optional parameters, so the cast fails. The existing test builds the input with a bare OID, which is probably why this went unnoticed. I could add a type check that accepts either form. Instead I'll parse the element with AlgorithmIdentifier.GetInstance and keep its Algorithm. That leaves algId's type and meaning unchanged for any callers. Any parameters are dropped, which is fine because nothing here reads them.

I'm not keeping bare-OID support. If I'm reading GetInstance right, it will reject a bare OID, and I'll say so in the doc comment. Short sequences still throw on indexing, and a non-bit-string second element still throws on the cast. The test should wrap the OID in an AlgorithmIdentifier and assert that algId.Id equals "1.2.840.113533.7.66.13" and that value's bytes are unchanged. I also need to add the Asn1.X509 using.